In the cupcake scene, the camera moves to the frying pan, the cup selection tray and the pastry-bag-to-cup views, but it never turns to the angle each view's marker shows. It keeps looking roughly along the parent's forward axis, so a marker placed to look down at its station from the side frames the wrong thing. The sugar box view already turns correctly. All three camera moves should end with the camera at the marker's position and rotation, so that these views can be set up freely in the scene.

In CupCake_Manager, each of the three camera moves runs two iTween calls. MoveTo takes the marker's localPosition. RotateTo builds its "rotation" vector from camFryingPan.localRotation.x, .y and .z, and does the same for camCupSelection and camPastryBagToCup. Those are quaternion components, which always lie between -1 and 1. iTween reads the vector as Euler angles in degrees, so every one of these moves turns the camera to a local rotation within about a degree of zero, whatever the marker shows. The comment beside the frying-pan call already points this out, and it notes that the CamSugarBoxE move reads localEulerAngles and works.

This went unnoticed because the scene setup builds these three markers with a Facing helper. Facing gives the marker an identity local rotation and sets it back from the station along the parent's forward. Any marker like that is close to zero rotation, so the wrong values looked right. The fix is to read localEulerAngles.x, .y and .z in all three RotateTo calls, matching the sugar box move, and then drop the comment because it no longer applies. I considered passing the marker's rotation some other way, or rotating the camera directly, but those would break from how the rest of the manager drives the camera. Using localEulerAngles keeps each call in the same form as the working one.

Once the manager reads real angles, the scene should stop working around the problem. The three markers should be built with View, at an actual camera position and looking at the station: the frying pan spot, the tray position, and the cup point at (5, 0, 0). Facing then has no callers and can be removed. Any other scene or prefab that places these markers probably needs the same check, since it may have been set up around the zero-rotation behaviour.

On edge cases, localEulerAngles returns values from 0 to 360. A marker tilted slightly upward comes back as a value near 360 on x rather than a small negative one. I still need to confirm that iTween's RotateTo takes the short way around in that case and does not swing the camera almost a full turn. The "islocal" flag stays true, so these angles are relative to the camera's parent, which is also the space localEulerAngles uses. This only holds if the markers share that parent with the camera, so the scene setup needs a look there.

A test should move through each of the three steps and wait for the tween to finish, as the existing scene tests do. It should then check that the camera's local rotation matches the marker's within a small tolerance, and not only its position. That tolerance is what tells the fixed code apart from the old near-zero result. Using View markers with clearly non-zero angles makes the test catch any return of the old mistake.